The layout editor's item handling has three problems. It accepts NAACCR item numbers above 9999, but the grid does not show them when it is reloaded, so they are lost on the next save. When a freshly added blank row is cancelled, it forgets any earlier unsaved edits, so closing may not offer to save them. After that cancel, Cancel Update still seems to act and can remove another row. Numbers above 9999 should be rejected, earlier edits should stay unsaved, and cancelling a blank row should leave the other rows alone.

The editor tests already go through the validation cases with check(f, number, name, length, start), and each case is matched against an expected message in order. Today 9400 hits the "must be supplied and has to be greater than or equal to 9500" message, but there is no upper bound. The validation will reject anything above 9999 except 12010, because loading the grid keeps only 12010 above that range. So I add a "10000" case right after the 9400 one, and "NAACCR Item number must be 9999 or less" right after the 9500 message, so the order still lines up. 10000 is the smallest value that should fail, and it is not 12010.

The delete path in btnDelete_Click drops a nameless row without asking and then sets m_isDirty to false. That throws away the dirty state from earlier edits. It also leaves btnCancelUpdate enabled, so a later Cancel Update probably acts on whatever row is selected next. The fix keeps the dirty flag as it is and disables Cancel Update together with the cancelled row. I prefer this to saving and restoring the flag around Add: the blank row never marked anything dirty, so there is simply nothing to undo.

The tests need to pin down both behaviours. In the delete test, after Add then Cancel, I click btnCancelUpdate and record the row count again. The expected counts become 13, 12, 12, 12, 13, 12, so the count stays at 12. In the unsaved-changes test, after adding and saving "9601", I add a row and cancel it before closing. The close prompt "There are unsaved changes to the grid data. Do you want to save?" must still appear for each answer.